Memobus result codes are spelled several different ways across the model and UI code. The same outcome appears as MemobusDefine constants under various names, sometimes fully qualified and sometimes not, and elsewhere as a separate ResultStatusCode class. Fixed-ID lookups also go through loose integer constants. This makes it hard to tell whether two comparisons mean the same outcome, and easy to compare against the wrong code. I want one shared definition of success, failure and cancel used everywhere, and typed fixed-ID names for frequency and run operation. Behaviour must stay exactly as it is.

Right now this model class checks Memobus outcomes against MemobusDefine constants. ReadVerifyParameterAsync writes them out as Component.Define.MemobusDefine.RESULT_MEMOBUS_TASK_SUCCESS, _ERROR_COMMON and _CANCEL, while RequestOperationAsync and the rollback path mix the bare MemobusDefine spelling with the fully qualified one. The smart-operator fragment uses RES_COMP_NORMAL/ERROR/CANCELED. The fixed-ID code uses RESULT_OK, RESULT_ERROR and RESULT_TASK_CANCEL, and the new-register writer uses ResultStatusCode.AsyncTaskSuccess/AsyncTaskError. These are probably meant to be the same three codes, but nothing in the code makes that plain. The register lookups are just as loose: they pass MemobusDefine.FIXED_NO_FREQ, FIXED_NO_RUN and FIXED_NO_MONITOR1 as plain ints into GetFixedIdNewRegNo and GetFixedIdOldRegNo.

I'm going to send every one of those comparisons and assignments through Component.Memobus.Constants.Result.Success, Failure and Cancel. The register lookups will take typed fixed IDs: FixedIdInfoData.PrmFixedId.SelectFreqOperation, PrmFixedId.SelectRunOperation, and MbusFixedId.Frequency for the old-register frequency read and write. One option is to pick one of the existing MemobusDefine names and alias the others to it. That still leaves several names in circulation, and a lone integer can still be fed into a fixed-ID lookup by mistake. One result vocabulary plus enum-typed fixed IDs removes both problems. I'll also drop the SmartOperatorUtil.ForM using, which probably has no users left in this file. I'll confirm that by building.

The control flow stays exactly the same. ReadVerifyParameterAsync still starts out as Failure, so an early return reports an error. After each step it still returns on Failure, and it still maps either 0 or Cancel to Cancel. An empty changeBetaList still gives Success along with the list collected so far. The catch blocks still turn OperationCanceledException into Cancel and any other exception into Failure. In RequestOperationAsync, a failed run-source write still restores the frequency source only when isFreqWrite is set. In the rollback, a run-source failure still writes currentFrewOpe back to the frequency register before it returns Failure.

The main risk is the values themselves. Several files compare codes that come straight off the wire, such as GetReceiveResult and GetResult. So I need to check that Success, Failure and Cancel match what the old constants held, and that the fixed-ID enums resolve to the same register indices as the old FIXED_NO_* values. The fixed-ID loop logs "Success=0x9000", so the success value there is probably device-facing. Getting it wrong would quietly send every read down the error path. The literal 0 treated as cancel stays a bare literal, and I leave it that way. The three result values must also be distinct, because the fragment builds a Dictionary keyed on them and Add throws on a duplicate key. I also have to check that GetFixedIdNewRegNo and GetFixedIdOldRegNo accept the new enum types, or gain overloads for them.

Elsewhere, the fragment's result dictionary and its write/read handlers, the fixed-ID list task, and the new-register writer all move to the same constants. Other callers of MemobusDefine and ResultStatusCode probably exist too. I'll search for every use before I retire the old definitions, so that mixed comparisons don't linger.

Tests should pin down the numeric identity of the constants: Success, Failure and Cancel must equal the old codes and be pairwise distinct. They should also pin each fixed-ID enum to the register number its old constant produced. For behaviour, ReadVerifyParameterAsync should return Cancel when a step yields 0, Failure when a step errors, and Success with the collected list when there are no changed parameters. RequestOperationAsync should restore the previous frequency source only after the frequency write has succeeded and the run-source write then fails.